The Supported games window lists folder controls for AoC, Rift, SWTOR and The Secret World, but has none for World of Warcraft. A WoW user who picks WoW as their game cannot see or set the WoW log folder, and cannot tell whether it has been verified. The window should gain a WoW entry that works like the others. When the folder is verified it shows the stored folder in green, together with whether it was set by hand. When it is not verified it shows red. The layout should also make room for the new entry.

Right now the SupportedGames form holds one ControlSupportedGames field per game: gGameAoC, gGameRift, gGameSWTOR and gGameTSW. Its setup code fills each one from LocalDB.GetGameFolderItem. For a verified item it copies ManualySet and GameFolder and colours the folder green. TSW also has a path where its control is hidden. WoW never appears on this form, even though the log-parsing side is being taught to build a WoWLogParser when SelectedGame is WoW, and the shared game check now returns true for WoW. The gap is on the UI side: a user has nowhere to point the program at their WoW logs.

I'll add a gGameWoW field and follow the existing pattern. I'll set Game to eGame.WoW and read its stSupportedGames item. If Verified, I copy ManualySet and GameFolder and colour it green; otherwise I colour it red. I'm not copying TSW's hide-the-control branch. WoW is meant to be fully supported, so an unverified folder should show up red and invite the user to fix it, not vanish. I could generalise all five entries into a loop over games. That would touch designer-generated code and the other four games for no gain, so I'll keep the per-field style the form already uses.

The designer part has to change as well. I create the control in InitializeComponent and place it at (12, 394) with the same 568×92 size as the others and TabIndex 18. I also add it to Controls. The explanatory text box tbSettingGamesFolders and linkLabel1 both sit at y=404 today, which would overlap the new control. Both move down by 98, to y=502, and ClientSize grows from 439 to 537 in height by the same amount. I still need to check that LocalDB.GetGameFolderItem handles eGame.WoW without throwing. Its lookups may have a switch on the game that needs a WoW case and a default folder path, and the shared check's comment warns that returning true does not guarantee the lookups accept a value. I'll also check the control's handling for WoW, since setting Game is probably what drives folder verification.

For tests, the key check is the one the new test file describes. A new user picks WoW, sets the folder in Supported games, and the main window then starts on WoW and parses a WoW log with the WoW parser, with no message box appearing. For this form in particular, I'd like to confirm that opening it with an unverified WoW entry neither throws nor hides the control, and that a verified entry shows the stored folder.